In this sales-flow report, the daily summed sale quantity column ignores the user's filters. It always shows totals for every branch on each date, even when the report is narrowed to particular stores. The column should count only the branches that match the current sale-flow filter, so it agrees with the rest of the row. A query that filters only by salesperson must also keep producing valid SQL.

GetSqlString builds one statement. In it, the shared filter {0} goes into the sale flow subqueries, the salesperson filter {2} goes only into subquery a, and {1} filters on the joined store area after the joins. Subquery e sums sale_qty from t_da_branch_daysum grouped by date, but it has no branch condition at all. So sum_sale_qty is a chain-wide figure that never changes with the filter. I plan to limit e to the branches that show up in t_rm_saleflow under the same {0} filter. The saleflow branch_no is cut to its first four characters with left() so it matches the daysum branch code; that mapping is my inference and still needs a check against real data. Reusing {0} keeps e's branch set in step with the other subqueries without a second filter builder. The header comment then needs to say the sale flow subqueries in general, since {0} no longer appears in just two places.

The where string is empty today when filter is empty. If {2} is written as bare "and …" clauses right after {0}, then a query with only a salesperson filter probably ends up with an AND and no WHERE. So I'll build " WHERE 1=1" whenever filter or querywhere is non-empty. The format argument order stays where, queryWhere, querywhere. Tests should cover three cases. With a branch filter, e should sum only those branches. With only a salesperson filter, the SQL should be valid. With no filters, e should still cover all branches.